The settings object for a device stack has nowhere to record two values. One is how many C-Link channel numbers the stack takes above the standard range. The other is the virtual device ID the stack shows in discovery. Both need to be held, edited and reported like the existing settings, so the rest of the system can use them.

The class holds settings such as _NTPServer2, _UseDaylightSavings and _UseSMTP. Each one is a private field with a public property whose setter stores the value and calls OnChanged with the property's name. Nothing in it holds a high-range C-Link channel count or a virtual DID. I will add both in the same style rather than inventing a new pattern, so change notification and any binding keep working without extra code. The count fits in a byte and starts at zero. VirtualDID is a string that starts as string.Empty, like _NTPServer2, and its setter turns null into empty so readers never see null.

Serialization, protocol property IDs and any editor UI will probably need updating to carry these fields, and that still needs a look. Alongside this, the base device props are gaining virtual members and CHuddleDeviceProps now derives from CBaseDeviceProps. A test should confirm that each setter raises OnChanged with the exact name, that setting VirtualDID to null yields empty, and that the defaults are 0 and empty.